Several scene builders each keep a private copy of the code that builds a sound manager's clip slot: an object with a full-volume AudioSource that may or may not hold a clip. One scene's copy only handles slots that have a clip, and another scene adds an empty placeholder slot at index 0. The slot should be built the same way everywhere from a single place, so the variants cannot drift apart.

In this scene builder, a private static ClipHolder(name, clip, parent) makes a child GameObject under the sound manager. It adds an AudioSource, sets the clip only when clip is not null, and sets the volume to 1f. The nullable clip matters because bgmClip and seClip each get an empty "BGM0"/"SE0" slot at index 0, which SampleSoundID leaves unused. The shared Common builder has its own ClipHolder(name, parent), which always loads a clip named after the object, so it cannot build those empty slots. The two copies are nearly the same but not quite, and that gap is how they drift.

I'll widen Common's version so it covers both uses, make it public, and have this scene call it. Then I delete the local copy. The parameter order becomes parent, name, clip, and Common's own callers change to pass the name twice. Passing null for clip still has to leave source.clip unset while still creating the object. A test should check that slot 0 in each list has an AudioSource with no clip at volume 1, and that the named slots hold the matching clip.